Some local variables carry names that are misleading or misspelled. One in ViewCommon is `mstFigholig`, and there are similar ones elsewhere in the codebase. Each should be renamed so the name says what it holds, which makes the surrounding lookup code easier to read and maintain. Behavior must not change.

In the deck bonus calculation in ViewCommon, the master fighter list comes from `Network.NetworkTask<Network.Fighter>.instance.getMstFighters()`, is cast to `IList`, and is stored in a local named `mstFigholig`. That name is a garbled spelling, and it is unclear what it was meant to say. The only use is the next line, where it goes into `Tools.Misc.recordSearch` with the key "mst_fighter_id". I will rename it to `mstFighters` so it matches the getter it comes from.

This is a pure rename of a local. I keep the cast, the lookup key, and the `(long)fighter["mst_fighter_id"]` argument exactly as they are. The same cleanup applies in other files, for example a loop variable in CreateUserScript and a local in BBSManager's `GetFriendPoint`. I should check each new name against the other locals in its scope so nothing shadows or collides. Because behavior is unchanged, no new test is needed. A compile plus the existing paths that compute deck bonuses should be enough to confirm nothing shifted.